The XML parser in Utility.XML crashes on some real-world input. If an attribute token fails to parse, the code logs it and then throws on the next line anyway. A '/' inside an attribute value, such as a path or URL, is taken as a self-closing tag. A parser that lost its current node dereferences null. Bad attributes should be skipped and parsing should go on.

Right now, when splitting an attribute token throws, the catch block writes the token to parse-log.txt and then falls through. The code after it, which strips the quotes around the value, works on attr, and attr is still null. The existing comment already admits that the next line throws. Skipping that token with continue fits the log-and-move-on intent better than rethrowing. The node-creation path also reads currentNode.Child.Count whenever root is non-null, and it crashes if currentNode is null at that point. When that happens I fall back to root, so the node still gets added somewhere sensible.

The character scanner appears twice, and both copies treat any '/' seen while recordtag is set as the self-closing marker. When recordattr is also true, that '/' belongs to an attribute value. So the self-close branch should fire only when no attribute is being recorded, and both copies need the same guard. Tests should cover an attribute value containing '/' with no early close, a plain self-closing tag like texture that still works, and a malformed attribute that gets logged and skipped without an exception.